Disposing any single input, output or motor object on the Adlink EtherCAT card currently stops the fieldbus and closes the card for every other object still using it. One object's disposal should leave the bus running for the others. After the last one is gone, a later Initial should be able to bring the card back up.

Right now every Dispose in the motor and I/O classes calls APS_stop_field_bus and APS_close without checking anything. So when one spare output is disposed, the remaining inputs and outputs lose the card they share. On top of that, the shared SDKPara flags (bConnectNETMotion, bConnectNETIO, bAPSInitial and their _Ok partners) stay set once a start has been attempted, even a failed one. That means no later Initial can ever bring the bus back up. I could just stop calling close in Dispose, but then the card would never be released. Instead I'll keep a process-wide reference count. Each Initial increments it before its try block, and each Dispose decrements it. Only the caller that takes the count to zero stops the bus, closes the card and clears all the SDKPara flags, so a fresh Initial starts again from scratch. I'll use Interlocked so that concurrent disposals can't both see themselves as the last one.

The edge case is a Dispose on an object whose Initial never ran, since it would push the count down unpaired. I probably need to check how the callers pair these. The motor class and both I/O classes all need the same Open and Close calls. The test should initialise two outputs and two inputs, dispose the spares, then check that switching on the remaining output is still read back by the remaining input.